The UI test classes each keep their own copy of the same helpers. One helper runs an action and works the dialog it opens, catching a failure inside the dialog and rethrowing it afterwards. The other reads the text a window's browser shows. ServicesPaneTests, ReadingBookWindowTests and the lists window tests each define their own version, and other test classes call into another class's copy to reach them. The helpers should live in one shared place that every test class uses, so the tests stop depending on each other and behave the same everywhere.

Right now ServicesPaneTests has a Friend Shared InDialog. It calls TestEnv.WithDialogs. In the dialog callback it runs Application.DoEvents and then the work. If the work throws, it records the exception, sets the dialog's DialogResult to Cancel so the dialog closes, and once the action returns it throws a new exception, "In the dialog", that wraps the failure. ReadingBookWindowTests has a word-for-word copy of it. ServicesSettingsTests and ServicesWindowsTests call ServicesPaneTests.InDialog, and ReadingBooksDialogTests calls ReadingBookWindowTests.InDialog. So test classes reach into each other for plumbing that doesn't belong to any of them.

The body-text helper is split the same way, in three variants. ServicesPaneTests.Body takes a Control and an optional browser name that defaults to "wbContent". ReadingBookWindowTests.Body takes only a Form and always reads "wbContent". ListsWindow has a Protected Shared BodyText that also takes a Form. All three do the same thing: find the WebBrowser and return Document.Body.InnerText.

The Ui module already holds the shared lookups like Find and Click, so that's where these belong. I'll add InDialog and BodyText to Ui as public members. I'm not putting them on a shared base class. ListsWindow is one, but the services and reading test classes don't inherit from it, and a module fits the existing Ui.Find style. BodyText takes the widest signature of the three: a Control parent and an optional name that defaults to "wbContent". The Form-only callers still compile, and the pane tests can still ask for "wbGhareeb" or "wbAyatTafseer" on a pane. I'm choosing the name BodyText over Body because it says what comes back, and the ListsWindow call sites already use it.

I'll move InDialog as-is, because its behaviour matters. The DoEvents before the work gives the dialog time to lay out its controls. Setting DialogResult to Cancel on failure is what stops a modal dialog from hanging the run. Wrapping the failure keeps the original exception as the inner one, so reports stay as readable as before.

In this file I'll delete both helpers from ServicesPaneTests and point OpenBook, the pane test, the settings test and the about-window test at Ui.InDialog and Ui.BodyText. In the other files I'll remove the copies from ReadingBookWindowTests and ListsWindow and fix their callers, including ReadingBooksDialogTests. After that I need to search the whole test project for any remaining ServicesPaneTests.InDialog, ServicesPaneTests.Body, ReadingBookWindowTests.InDialog, ReadingBookWindowTests.Body, or unqualified Body calls, because any leftover will break the build. A project-wide search will also tell me whether anything else relied on the old Protected access in ListsWindow. Calls inside the lambdas need the same Ui qualifier.

No behaviour changes, so the existing UI tests are the check. They should build and pass exactly as before: the books dialog opens a book, the rare-words pane shows its entries, full screen closes, and the settings Cancel leaves Library.html unchanged. One point worth confirming by hand is that a failure inside a dialog still surfaces as "In the dialog" with the original exception inside. That is what the shared helper promises to every caller.